This service code carries clutter around its calls into the mobile DLL that makes it harder to read than it should be. After a successful call, the method name is cut at the first tab. The variable that holds the result is called an "ellipsis" variable, although what gets dropped is the tab and the arguments after it, and the tab is built from a numeric cast. The tip, gift-card id and order id values are copied through int-to-int casts before being handed to `SetLong`. I want this tidied so the intent reads plainly, with identical runtime behaviour.

Right now a successful call cuts `methodName` at the first tab, which it finds by casting 9 to a char and storing that in a local. The result goes into `methodWithoutEllipsis`, and that string drives the switch over values like "run_report". The name is misleading, because an input like "run_report\tdaily" has its tab-separated argument removed and nothing involving an ellipsis. I'll rename the variable to `methodWithoutArguments` and search with the '\t' literal directly. Nothing else changes. `IndexOf` still returns -1 when there is no tab, so the whole name is kept, and the failure path still leaves `methodName` untouched.

For the `SetLong` calls, the existing comments already state that `tipAmount`, `gCId` and `orderID` are int and that `SetLong` takes an int by ref. That means `parameterValueLong`, `parameterValue3` and `parameterValue4` are pure copies. Passing the originals by ref removes three throwaway locals. The one real difference is aliasing. If the DLL wrote back through the ref, it would now change `tipAmount`, `gCId` or `orderID` themselves rather than a copy. They are probably method parameters, so any write-back would stay local to the method. Still, I need to confirm that nothing after `PlaceOrder` or `Logging` reads them expecting the original value, and that none of them is a property or a readonly value, which can't be passed by ref. The `tipAmount > 0` guard stays as it is. I'm leaving the Int16 `SetInteger` call alone, because there the type differs.

A test should confirm that the tab stripping still gives "run_report" both with and without a trailing tab segment. It should also check that a zero tip still skips `SetLong`, and that the exact tip, GCId and OrderID values still reach the DLL.